The challenges screen and the other bet-related screens do not agree on what the bet types are called. This file refers to them as Cash, Fuel, Shield, Bike and NoBet, while other bet code uses CASH, FUEL, SHIELD, BIKE and NONE. Both sets cannot match the one enum in Constants, so the project does not build cleanly.

Every reference should use the names the enum actually declares, so the cash, fuel, shield, bike, all-bets and no-bet tabs filter exactly as they do now, and each challenge still gets the bet type the server sends.

Here is what this layout does today. One fetch fills a cached list of challenges, and each tab filters that cache through PopulateCellsWithType. The switch methods call RefreshChallenges(true) when fetchWithBet is still false. Otherwise they filter by their own bet type. The all-bets tab keeps every challenge whose BetType is not the no-bet value. The no-bet tab never fetches. It only filters whatever is already cached. In the fetch callback, the first response goes to the cash tab and the second, if there is one, goes to the no-bet tab.

The logic is fine. The problem is that it names enum members that do not line up with the rest of the code. This file and the challenge card use Cash, Fuel, Shield, Bike and NoBet. BetSelectionLayout, BaseRace, ChallengeRace and ChallengeRaceEndUI use CASH, FUEL, SHIELD, BIKE and NONE. At most one of those sets can be right. The enum's declared names are Nothing, BetMyCash, BetMyFeul, BetMyShield and BetMyBike, so I will change every reference to those names. That includes the "Feul" spelling, because it is what the enum declares, even though the reason for it is unclear.

I could instead add alias members to the enum so that both spellings compile. I am rejecting that. Aliases with the same value would make the switch statements in the card, end-of-race UI and selection screens fail as soon as someone writes a case for both names, and they would leave the naming just as confusing. Renaming the references is mechanical and leaves one vocabulary. I am also adding using Constants to this file. The qualified Constants.BetType references stay as they are, so the filtering logic does not change at all.

The integer values matter more than the names. ChallengeRace casts the server's bet_type integer straight to Constants.BetType and zeroes BetAmount when the type is the no-bet value. So nothing in this work may reorder the enum. The other files also need the same alignment for Constants.MultiplayerMode, where PVP and P2P_FB_FRIEND become P2P, and any remaining references in files I have not touched yet still need a look.

A test should check the following:
- Each tab shows only challenges of its own bet type.
- The all-bets tab excludes only the no-bet value.
- The first and second fetch responses land under the cash and no-bet tabs in that order.
- Each integer bet_type value from the server maps to the same meaning it had before.